The D6271 and D627103 views each keep their own copy of the storm check. Each remembers the last storm criterion a reading reached and raises Storm when a new reading reaches a different one. This duplicated state and logic should live once with the presenter, so the two views cannot drift apart.

Today each view holds a private stormCriterion. Its CheckStorm ignores a null value. For any other value it asks presenter.ApplyStormCriteria(value, true), and when the result differs from the stored criterion it stores the result and invokes Storm with a new StormEventArgs. The presenter already owns the criteria, so the remembered criterion belongs there too. I add a stormCriterion field to the abstract presenter and a public CheckStorm(double?). It returns the StormEventArgs to raise, or null when there is no reading or the criterion has not changed.

I keep the event on the views rather than moving it, because Storm is part of each view's public surface. The views just fire whatever the presenter returns. The edge cases should behave as before. A null reading leaves the stored criterion alone. Falling back to null after a criterion was reached still counts as a change and raises an event carrying a null criterion. A test should pin down exactly that sequence: an event on the first crossing, none on a repeat reading, one on the return below every criterion, and none for a missing reading.